Several methods in the common API code assign a computed value to a local variable and then return it on the very next line. A static analysis check flags this pattern, and the temporary locals add noise. Each method should return the expression directly, with no change in behaviour.

The image URL helper builds a string with string.Format, putting baseAppUrl in front unless isAbsoluteURL is true, and stores it in url only to return it. The wildcard matcher does the same with result from Regex.IsMatch. The local is never read anywhere else, so returning the expression directly is equivalent. Evaluation order, the IgnoreCase option and the five-second regex timeout all stay the same. I could suppress the analyzer rule, but inlining is the simpler fix and makes both methods shorter.

The same pattern appears elsewhere. The LocalTimeToString helper and the general-type branches of the report formatting switch need the same treatment. In those switch branches the out parameter outputText is still assigned by GetFormattedGeneralValue, so nothing changes there either. Other instances probably remain in the project and still need a look. Existing tests should still pass. A test worth pinning is that relative and absolute ("http"-prefixed) image names produce the same URLs as before.